The certificate export code picks a free PDF file name ("_1", "_2" and so on) with several hand-copied loops that differ in shape between signed and printer mode. Every export path should pick names the same way, so a later fix cannot reach only some of them.

Today each export path repeats the same idea. It cuts the name to a length with cmnService.J_Left, then checks whether the folder plus the name plus ".pdf" exists with J_IsFileExist, and adds "_" and a counter to the cut base until the name is free. Signed mode uses a plain while loop. Printer mode uses a do-while with an inner if. The two shapes behave the same, but they are easy to let drift apart. The length also varies: 10 in some forms, lngFileNameLength in another. So I'll put one private method in this class that takes the folder, the name and the length, and have each call site assign its result.

A name that is already free comes back uncut. The suffix always goes on the cut base, so suffixes replace each other instead of stacking. The comment above the File.Copy without overwrite should now credit the helper. The other forms probably need the same method where they don't share this class; that still needs a check. A test should pin down three cases: a free name stays unchanged, the first clash gives base_1, and an existing base_1 gives base_2.